Storyboard delete and recovery in the dialogs notify listeners through hand-assembled combinations of change flags. The combinations are inconsistent: recovery reports a rename alongside the add. Listeners should get one clear, consistent signal for "storyboard deleted" and "storyboard added" wherever those events are raised.

Today the delete path raises StoryboardsChanged with Remove OR'd with UserLessonMapAttended and UserLessonNonMappedAttended. The recovery path raises it with Add OR'd with StoryboardRename. Each call site builds its own mask. That is how recovery ends up claiming a rename that never happened, and it means any other place adding or removing storyboards can drift from these two. I plan to give DataChangeTypes named composite values, StoryboardDeleted and StoryboardAdded, and use them at both call sites. That is better than just fixing the bits inline, because the meaning then lives in one place.

The enum definition changes in another file. I still need to decide exactly which bits each composite carries. I also need to check the listeners that test for individual flags like Remove, Add or the Attended bits, since they will probably depend on which bits survive. Other raisers of StoryboardsChanged for add or delete probably need the same switch.

A test should confirm that deleting raises StoryboardDeleted, and that it does so before the save is attempted. It should also confirm that recovery raises StoryboardAdded, followed by LessonChanged.